The trade popup has several display and validation bugs. Pressing Deal warns that both sides must lock only when neither side has locked, so a deal can go ahead with just one lock. The "no rare options" label appears even when a gear has a rare option. Switching from a gear with many runes to one with fewer leaves old rune rows on screen. The sell-count stepper shows the wrong number. Trades should need both locks, and the gear info should match the selected item.

In `OnDeal`, the toast `A22_TXT_016` appears only when `m_bIsMineLock` and `m_bIsTargetLock` are both false. If only one side has locked, the check passes and the deal probably continues into whatever follows. The rule is that both sides must lock, so the condition should fire when either flag is false. I still need to look at the branch that runs when both are locked, to confirm that it is where the deal actually goes through.

The rare-option panel turns on "TextNo" when `trnfOptRare.childCount < 3`. The rows made by `MakeTextOptRare` sit in that container next to TextNo and probably no other fixed child. With a threshold of 3, a gear with exactly one rare option still shows "no options". Lowering the threshold to 2 makes TextNo appear only when no option rows were added. I should check which fixed children the prefab holds so that 2 really means "no rows".

For piercing runes, rows are filled per rune in `listRune`, but rows from a gear viewed earlier are never hidden. A gear with fewer runes therefore leaves stale rows showing. Before the loop fills rows, I'll set inactive every child whose name starts with "TextP". That keeps TextNo and any other fixed children untouched, which a blanket reset would not. The stepper label currently prints `nCount`, while the selected amount is held in `m_nItemCount`, so the label should show `m_nItemCount`. To test: try Deal with only one side locked, and open a gear with one rare option. View a many-rune gear and then a fewer-rune gear. Then check the stepper label after it is reset.